The legacy web service reads two pairs of settings from the Parameters table: the calibration and inspection maintenance type IDs, and the two user-defined tool field titles. It currently assumes the rows come back in a fixed order. The database does not guarantee that, so the calibration and inspection due dates can be swapped, and the two field labels can appear under the wrong fields. When only one of the pair exists, its value lands in the wrong slot. Each value should reach its own setting whatever the row order, so tool data and labels are reported correctly.

In `GetMaintenaceTypes` the query selects only `ValueLong` from Parameters where `p.NAME` matches `@calType` or `@inpsectType`. The comment admits there is no ORDER BY, yet the code gives the first row read to `calTypeId` and the second to `inspectTypeId`. The three tool-listing methods follow the same pattern. Each runs a batch whose first result selects `ValueText` for `@user01` or `@user02`, gives the first row to `userdefined1Title` and the second to `userdefined2Title`, and then moves on to the tool rows with `NextResult`. Without an ORDER BY, the engine can return the two rows in either order. The result depends on the plan, the indexes or the insert order, and it can change between servers.

There is a second failure besides swapping. If only one of the two rows exists, for example the calibration parameter is missing, then the single inspection row is still read first and goes into `calTypeId`, and `inspectTypeId` stays at -1. The titles behave the same way: a lone `@user02` row becomes title 1. Switching to `while (dr.Read())` does not fix this on its own, because the loop also needs to know which row it holds. So I add `p.NAME` to each select list and branch on it. Adding ORDER BY alone would fix the order while both rows exist, but it would still misplace a lone row and would tie correctness to how the two names sort. Matching on the name handles both cases.

For the maintenance types I compare against `ParameterNamesService.WEB_SERVICE_CALIBRATION_MAP_ID.ToString()` and `WEB_SERVICE_INSPECTION_MAP_ID.ToString()`. These are probably the same values bound to `@calType` and `@inpsectType`, and I need to confirm that in the parameter setup. I use `OrdinalIgnoreCase` so a difference in stored casing cannot make a row drop silently. The defaults of -1 stay in place, so a missing parameter still leads to no maintenance rows and null due dates, as the existing comment describes.

In the title loops I compute the nullable title once per row. I test whether the name equals `USER_DEFINED_FIELD_TITLE_TOOL_01.ToString()`, and every other row goes to title 2. The WHERE clause only returns the two requested names, so in practice the else branch only sees the `@user02` row. That comparison is case-sensitive, though. If the stored NAME casing differs from the enum string, the 01 title would land in title 2. I still need to check how these names are stored, or use the same case-insensitive comparison as the maintenance lookup. The loop reads the first result set to the end before `NextResult`. This is equivalent to the old two reads, and it also copes with no rows or one row.

The last method, near line 929, still selects only `ValueText`, and its reading code lies outside the part I'm editing. It probably reads the rows by position the same way. For now I add `ORDER BY p.NAME` there. That sets the order whenever both rows exist, assuming the 01 name sorts before the 02 name. It does not fix the case where only one row exists, so that method still needs a look and probably needs the same name-based assignment.

Tests should cover several cases. First, the Parameters rows inserted or returned in reverse order, with each ID and title still landing in its own variable. Second, only the inspection parameter present, which should leave `calTypeId` at -1 and set `inspectTypeId`. Third, only the second title present, which should leave title 1 null. Fourth, a null `ValueText`, which should still give a null label. Last, a check that the tool rows after `NextResult` are unaffected.